The error panel cannot show a row for an error item that comes from the core error list. Today a row can only be made from the sources the view model already accepts. The panel needs a row that takes an error item and shows its stack. The display code, sub code, notation code, name and standard should follow the stack's elements. The row's error codes and error state should follow the stack's status list as it changes. Without this, the panel cannot list these errors, or it shows values that go stale when the stack is edited.

The view model already has the reactive properties a row needs: RpErrorType, RpErrorIds, RpStackIconType, the code, name and standard properties, the icon visibility flags, and RpHasUnknownCandidate. It also has the handlers ChangedRpName, ChangedRpStandard, ChangedRpDisplayCode and ChangedRpDisplaySubCode, plus Status_CollectionChanged and UpdateStatus. What it lacks is a way to build a row straight from an error item. So I plan to add a constructor that takes the item and wires all of these from the item's entity.

The item's Entity is typed more loosely than I need, so I cast it to BaseStackEntity for Status and StackType, and to IStack for DisplayCode, DisplaySubCode, NotationCode, Name, StandardName and the icon flags. Either cast can give null. Every read therefore needs a null-conditional with a neutral fallback: an empty id array, false flags and a Normal error type. IntensifyValue will then be passed null when there is no stack, and I still need to confirm it copes with that. The code, name and standard properties come from IntensifyValue rather than one-time snapshots. That way they keep following the stack's elements, which is the point of the row.

The icon follows a fixed order. A ClassificationStackEntity goes through GetClassificationStackIconType. StackType.Unknown maps to StackIconType.UnKnown. Any other stack type is matched to the StackIconType value with the same name. If nothing matches, or there is no entity, the icon falls back to SystemUnitPrice. Matching by name means a new stack type without a matching icon quietly gets the fallback. That is acceptable for an error list, but worth knowing. Text and colour properties that make no sense for an error row start out empty, black or false.

To keep the error codes current, I hook Entity.Status.CollectionChanged to the existing Status_CollectionChanged and call UpdateStatus once at the end, so the initial state matches the list. The subscriptions to the Changed* handlers go into the CompositeDisposable. The event hook is a plain event, though, so I need to check that disposal removes it. Otherwise a dropped row keeps the entity holding a reference to it.

Tests should build a row from an item whose stack has statuses and check RpErrorIds and the state after UpdateStatus. They should then add and remove a status and confirm the row follows. They should change the stack's name and codes and confirm the row properties follow. Other cases to cover: a classification stack, an unknown stack with and without candidate stacks, and an item whose entity is not a stack, which must build without throwing and show the defaults.